In the main menu car controller, the methods that cycle forward and backward through the car loop store the selected car in a local named `_lastValidId`. That name suggests the last valid car, which is misleading. Rename it so the code reads clearly, without changing behaviour.

Right now, nextLoopCar asks CarPrefabsContainer.instance.setLoop() for an id, and previousLoopCar asks setPreviousLoop(). Each keeps the result in a local called `_lastValidId`. Each then passes that value to ChangePrefab and _CarStats.UpdatePanel and returns it. The name has two problems. It echoes the separate lastValidCar method, and its leading underscore looks like the convention for the class's fields, such as _CarStats. A reader could easily think these loop methods read or change the "last valid" state, when they only take back whatever the container gives them.

I'm renaming the local to a plain `id` in both methods. The value is still the current loop selection, and it is used the same way. The name is only a local, so nothing outside either method needs to change and nothing else has to be updated. No test needs to change. At most, a check should confirm that both methods still return the id from the container and show the matching prefab and stats.